On the training menu, a special mode that is shown as disabled (greyed-out background and icon) still starts a game when clicked. It should do nothing and leave the player on the menu, while normal modes keep working. Separately, a single correct answer that crosses both star thresholds should light both stars and credit the player with two.

Right now the button view always calls ActiveButton(map) for its map. So even after UpdateInfo has marked a special mode as hidden, its click handler is still wired and loads Main. I'd rather not attach the handler in the first place than check inside it. The skip uses the same condition UpdateInfo relies on, Model.hideSpecialVersion together with isInSpeciaType(mapName), so the greyed look and the click behaviour can't drift apart. While I'm here, I'll also drop the button sound that plays after Application.LoadLevel in the testing-mode start.

In the job test, after the sprite checks on the invisible Map 3, clicking it and waiting briefly must leave the scene as MenuGame. Clicking Map 2 must still reach Main. For stars, I'll set Star2 on the Jump map to 4, so one correct answer should probably cross both thresholds at once. The test should pin that Star1 and Star2 both show STAR_ACTIVE and that Model.playerInfo.star is 2.